The templatization service tests cover creating, editing and locking templates, but two behaviours have no coverage. First, a second binding into a member that already has one must be refused, and the template must keep only its first binding. Second, the template library's offline password check must work over the service: a wrong password is rejected and the stored one is accepted. That check answers a plain boolean, and the service's contract registration for collection-typed results does not look ready for such a result yet. It should, so that clients of the work area can rely on both behaviours.

The contract registration builds its list of carried types from the contract types and the value types. It then adds every closed generic declared by a loaded command or query, as long as each generic argument is either a contract type or a value type, and it removes duplicates with Distinct. Distinct only compares Type identity. Two declarations that close different generic definitions over the same element type give two distinct Types, and they share their contract's name. Value-type arguments also let collections of primitives through, which the following comment does not mention: its one example is a collection of a contract. Once a command such as the offline password verification brings a boolean result into play, this probably produces colliding names.

I plan to keep only declared generics whose arguments are all contract types. I will group them by the full names of their arguments and keep the first of each group, so there is one collection per element type. I prefer this to a finer Distinct or a renaming scheme because the naming step that follows already gives each closed result its own name from what it carries and a namespace hash. Feeding it one entry per element set keeps that naming unambiguous. I will update the comment to say this. Collections of primitives still have their own path through the Values-based List<> entries added just above.

On the test side, I will rename the existing parameter test so its name matches what it checks, which is a parameter and a rule row. I will add a test that creates an integer elementary in an interface and then tries to bind A's first member to B's first member. Creating the elementary apparently already adds one binding. So the test should pin down two things: the second CreateBinding returns null, and the stored interface still has exactly one binding.

The password test stores a password on the root inside the global context, then sends VerifyTemplateOfflinePassword and reads the ResultValue<bool>. It checks that a wrong password gives false and the right one gives true. The stored password stays on the root, so this test gets its own class with its own fixture and does not leak into the templatization tests. I will also update the class summary to mention editing and saving.